The generated designer wrappers in VallaRel.Web.UI.Design.WebControls declare the wrong wrapper namespaces on some public members. The BaseValidatorDesigner wrapper types DataBindings and Expressions as VallaRel.Web.UI.Design collections, and GetType and AsPointer return raw System types. These should use the VallaRel.Web.UI collection wrappers and the VallaRel Type and IntPtr wrappers. That way the wrapper's public surface matches its sibling designers and the scripting layer sees consistent wrapped types.

In the BaseValidatorDesigner wrapper, DataBindings (DispId 7) is typed as VallaRel.Web.UI.Design.DataBindingCollection and Expressions (DispId 8) as VallaRel.Web.UI.Design.ExpressionBindingCollection. The underlying binding collections belong to the Web.UI layer, not the designer layer, so the wrapper namespace is off by one level. GetType (DispId 46) and AsPointer (DispId 49) return System.Type and System.IntPtr directly. The other members expose VallaRel wrapper types, so these two break the pattern and hand script callers unwrapped CLR values. The fix is to retarget these four signatures to VallaRel.Web.UI.DataBindingCollection, VallaRel.Web.UI.ExpressionBindingCollection, VallaRel.Type and VallaRel.IntPtr. This is the same correction being made in the DetailsView, Menu and DataBoundControl designer wrappers.

The DispIds stay as they are, because late-bound clients bind to those numbers. Only the declared types change. The bodies of GetType and AsPointer probably rely on an implicit conversion from System.Type and from the System.IntPtr that ClrUtils.AsPointer returns. I still need to check that VallaRel.Type and VallaRel.IntPtr provide these conversions. The same goes for whatever DataBindings and Expressions return today, since those getters need to convert to the new collection types. Any internal callers expecting System.Type from this GetType also need a look. A test should build the project, check the declared return types by reflection, and check that GetType still reports the wrapped designer's type rather than the wrapper's.